The helper classes used in our form setup code have names that do not match what they do. The call that starts component initialization reads like a panel-hosting helper. The one that assigns a control's name reads as a caption setter. A colour value reads as an anchor-styles factory or a binding collection. The final layout-resume call reads as an auto-scroll setter. Anyone reading or changing InitializeComponent in these forms is misled about what each step does. Rename these helpers everywhere they are used so the names say what they do. Runtime behaviour must stay exactly the same.

InitializeComponent here follows the usual designer order, but through small static helpers. It creates `player` and `pictureBox` and runs one helper on each. It calls `InstanceHolder1202.Run(this)`, then sets location, name, size, layout and colour through more helpers. It adds the controls and sets child indexes. It runs `SingletonHolder1202` on both controls and ends with a call that takes `this` and a bool. That shape strongly suggests BeginInit, SuspendLayout, property sets, EndInit and ResumeLayout(bool). Several helper names don't fit that reading. `PanelControlsHost` is called first on `player` and `pictureBox`, where BeginInit belongs. `CaptionSetter` gets the per-control string that the designer would assign to Name. `AnchorStylesFactory.Run()` produces the value handed to `InstanceHolder003`. That is probably a BackColor setter, so the value is probably a colour such as transparent. `AutoScrollSetter` sits exactly where ResumeLayout(false) would.

The names themselves are the problem. The calls run correctly, but a reader sees a caption being set where a name is set, or auto-scroll being toggled where layout resumes. That invites wrong edits. The fix is to rename the helpers to match their roles. `PanelControlsHost` becomes `InitBeginner`. `CaptionSetter` becomes `NameSetter`. `AnchorStylesFactory` becomes `TransparentColor`. `AutoScrollSetter` becomes `LayoutResumer`. Other forms use a few more misnamed ones. `BindingCollection` becomes `WhiteColor` where a BackColor value is built. `FlagSetter` becomes `CausesValidationSetter` and `MetricSetter` becomes `ViewSetter` for the list control.

I could also rename every opaque holder, such as `InstanceHolder003`, `SingletonHolder086` or `StaticHolder47`. I am holding back on those for now. I'm only confident of the helpers above, where the call position and argument type pin down the role. Guessing at the rest would just trade one misleading name for another. Inlining plain property assignments would be a bigger change and would alter how the setup code is structured, which is out of scope here.

The helpers are invoked through `Run`, `Invoke` and `Apply` in different files. Each renamed class has to keep all the entry points its callers use, or some forms will stop compiling. `NameSetter` is used both on child controls and on the form itself via `Run(this, …)`, and both uses need to resolve. The rename must reach every form that uses these helpers, not just this one. A project-wide search for the old names should come back empty. Whether anything looks these classes up by name through reflection still needs a check, since a plain rename would not catch that.

No behaviour should move. The same string table and resource entries feed the same calls in the same order. A good test builds each affected form and checks that controls have the same Name, Location, Size, BackColor and child index as before. The test should also confirm that layout resumes normally. That catches any helper that was mapped to the wrong new name.